Several page-repository methods misbehave. The published-page lists filter on Published, which is worked out in code and never stored, so the database query cannot run it. Asking for the paged list with PublishedOnly off still returns only published pages, when it should return every page. The cached page list stops working once the repository that built it is disposed. Updates to a page that was already cached are silently lost, and UpdatePage never saves the navigation text at all. Editors need their changes to stick, and the site needs correct page listings.

Both GetPublishedPages overloads filter with page.Published. That property is not a column: a page counts as published when it is approved and today falls inside its publish window. LINQ to Entities cannot translate a member that has no mapping, so these queries probably throw when they run. The paged overload also has an else branch for PublishedOnly set to false, but that branch uses the same Published filter as the true branch. The flag therefore changes nothing there, and the branch is broken in the same way.

For the filter I will write the rule out inside the query: Approved, PublishDate <= now, and ExpireDate > now. I take now once from DateTime.Now before building the query so that it goes in as a parameter. I could load all pages and filter in memory with Published, but that pulls the whole table back just to page through it, and Skip/Take would then run on the client. The else branch loses its filter altogether and sorts by PublishDate like the first branch, so paging stays stable. The bounds matter: a page whose ExpireDate equals now is already expired, while one whose PublishDate equals now is live. The other repository's paged list uses Published in the same way, so it needs the same fix.

GetEnumerablePageList puts an AsEnumerable result in the cache. That is a deferred query that belongs to CoreEngineContext. Once that repository is disposed, the next caller who enumerates the cached value hits a dead context. Calling ToList runs the query straight away and caches real objects, and the IEnumerable return type does not have to change.

The update methods (UpdateHomePage, visibility, publish and expire dates, revision, approval, navigation text, parent, sort order, UpdatePage) and DeletePage all load the page through GetPageByID. With caching on, that getter can return a page that another repository's context read earlier and then cached. Changing that object and calling SaveChange on this context does nothing, because this context is not tracking it. Switching caching off for writes would only hide the problem. So each of these methods should query CoreEngineContext.Pages directly by PageID, leaving the cache out of it. The comment in GetPageByID currently claims the update methods rely on it, so it must be corrected. The behaviour for an unknown ID stays the same: null, then a throw before anything is saved. I still need to check whether NoTracking, which the list queries set on this same set, could leave these update queries untracked on a reused repository. UpdatePage also takes pageNavigationText but never assigns it, so I will add that assignment. The building-block and HTML-content repositories probably load through their cached getters in the same way, so their update paths need the same fix.

GetPageByUrl builds its cache key from CacheKey plus "_page_" plus the URL. That is probably the same prefix the ID lookup uses, so the two lookups would share one key namespace. I will give the URL lookup its own "_pageurl_" prefix so the two entries cannot be confused.

The tests should cover these cases. One caches a page and then calls UpdatePage through a caching repository, and expects a fresh read to show both the new title and the new navigation text. Another inserts one page that is approved, with a publish window around now. Both published overloads should return only that page, while PublishedOnly false returns both it and the existing Home page. The last one fills the enumerable-list cache from a repository that is then disposed, and expects a second caching repository to still enumerate the cached list.